The document checker misgrades three things in student Word files. A required character-spacing value with a fraction, such as 0.5 points, makes the check throw instead of grading. Dates written with a Chinese day in the teens, such as 十五日, are read as the 5th instead of the 15th, so correct dates fail. The numbering check that walks a paragraph's text runs misses runs that sit deeper than the paragraph's direct children. All three should grade correctly, because students currently lose points or the check crashes on documents that are right.

The character-spacing check builds the expected w:val by calling Convert.ToInt32 on charGap and multiplying by 20. Word stores spacing in twentieths of a point, so 2 points is "40", but a setting like "0.5" makes Convert.ToInt32 throw before any comparison. I'll convert with Convert.ToDouble, multiply by 20 and round to zero decimals. A 0.5-point gap then expects "10". Rounding matters because odd fractions such as 0.33 would otherwise give a decimal string that never matches an integer attribute. A test should cover "2" giving "40" and "0.5" giving "10".

For the date check, the day is re-parsed from the text between 月 and 日 through getAla. "二十五" comes back as "205", and the existing step that drops a middle "0" from three-digit numbers turns it into 25. "十五" comes back as "05", which parses as 5. I'll put a "1" in front when sDay starts with "十". "十五" then becomes "105", and the same step gives 15. This reuses the existing three-digit step instead of adding a separate one. Plain "十" depends on what getAla returns. Probably "0", which becomes "10" and parses as 10, but that needs a look. I should also check that sDay holds the same day text as the substring. Tests should cover 五日, 十日, 十五日 and 二十五日.

In the numbering check, runNodes comes from psd.ParaNode.subnodes.FindAll, which only sees direct children. Runs inside hyperlinks or other wrappers are skipped, so tmpText is built from partial text. SearchNodesByName is already used for this kind of lookup and probably searches descendants. I'll switch to it and confirm the run order it returns matches document order.